The mutation limit check always returns at least 1, so when no troops were removed it still reports one troop that may mutate. A count of zero should give zero, while any nonzero removal should still allow at least one mutation after scaling by clan tier.

CheckMutateLimits scales the removed count M by a fraction of 0.4 plus 0.1 per clan tier, capped at 1.0. It then returns Math.Max(M * P, 1) cast to int. That floor of 1 is meant to stop small counts from truncating to nothing, but it also applies when M is 0. So a caller that passes zero removed troops gets permission to mutate one. If M were ever negative, the same floor would turn it into 1 as well.

I keep the floor of 1 for positive M and return 0 when M is not positive. Dropping the Math.Max entirely would let small counts such as 1 or 2 at a low tier truncate to zero, which changes existing behaviour. I also update the doc comment so it says the minimum applies only when some troops were removed. A test should cover four cases: M = 0 gives 0, M = 1 gives 1, 20 at tier 3 gives 14, and a high tier caps the result at M.